The Main3D usability report ignores the real availability check. GetAvailability is called for the instance, but its answer is thrown away. The reported Available value is always whatever the Usability(true) constructor sets. Callers can be told 3D is available when the check says it isn't. The reported availability should match the check's result.

Right now the method calls this.GetAvailability(s.Main.InstanceName), drops the result, and then builds a new Usability(true). It sets Supported from GetSupported and Accessible from IGraphicsAdapter.Accessible on that object. It never touches Available. The comment even says the constructor value is kept. So UsabilityMain3D.SetValue receives an Available that never reflects the actual probe. That is probably the true passed to the constructor, but I still need to check what that argument initialises. Supported and Accessible already follow the pattern of copying each probe onto the object, so I'll do the same for availability.

I'll capture GetAvailability's boolean in a local and assign it to use.Available before setting the other two fields. I'll keep the call order the same in case the probes have side effects. I'll also fix the comment so it doesn't describe the old behaviour. A test should stub GetAvailability to return false and check that the Usability stored in UsabilityMain3D has Available false. Supported and Accessible should still come from their own checks.